The Access-to-SQL Server converter for update statements mishandles some expressions. An IIf whose text literal contains a comma or parentheses comes out broken, and DateAdd/DateDiff with the week interval "ww" are not translated to the SQL Server week interval. Both should convert correctly.

pconvfuncsaccesstosql rewrites Access functions in a SQL string passed by reference and reports an error through an out parameter. Splitting the arguments of IIf, DateAdd and DateDiff probably breaks on commas and parentheses that sit inside a quoted literal. The interval argument probably accepts only some codes, so "ww" either fails or is mistaken for another interval. I want argument splitting to skip over both double- and single-quoted literals. The converted double-quoted Access literal should become a single-quoted SQL literal with its content untouched. A quoted 'ww' or "ww" should map to WW.

The test should combine all of this in one UPDATE. It has an IIf with a double-quoted literal holding a comma, parentheses and an accented letter, next to a single-quoted else branch. It also has DateAdd with 'ww' and DateDiff with "ww". The whole output must match exactly: CASE WHEN … THEN 'Alto, (sí)' ELSE 'b' END, followed by DATEADD(WW,1,[F]) and DATEDIFF(WW,[F],[G]).